A shape laid out with freshly created perimeter constraints is not placed on the perimeter at all. It stays at (0,0) with its preferred size. By default, a shape should sit on the north edge, centered along it, without the caller having to set anything.

Today the `alignment` field defaults to `PerimeterConstraints.CENTER` and `anchor` defaults to `PerimeterConstraints.NORTH`. The layout switch on `pc.Alingment` (the spelling is wrong but it is what the code reads) has a case for NORTH. CENTER is not among the listed cases, and the comment says it leaves the shape at (0,0) with its preferred size. So a default constraint never positions anything. The two defaults look swapped: NORTH makes sense as the side, and CENTER as the anchor along that side. I'll exchange them rather than add a CENTER case to the switch. CENTER as an alignment still has no defined meaning, and inventing one would change behavior for callers who set it explicitly.

The comment should stop calling CENTER "the default". Callers that set both values explicitly are unaffected. Callers relying on the old do-nothing default will now see their shapes move. I still need to check how `anchor` is consumed elsewhere to confirm that CENTER is a valid anchor value there. A test should pin down that a default-constructed constraint lays out identically to one explicitly given NORTH alignment and CENTER anchor.